Converting a latitude/longitude/altitude point to NED coordinates and back does not return the original point. The LLA-to-NED conversions measure offsets from a reference origin built at altitude zero, while the NED-to-LLA conversion uses an origin that includes the reference altitude. As a result, positions drift by roughly the reference altitude whenever the reference is not at sea level. The float and double versions, and the simulator versions of each, should all use the same origin in both directions so that round trips are consistent.

Each LLA-to-NED function (float, double, and the two SIMULATOR variants) calls LLAtoNED_ref with the rotation matrix and a reference point. It currently passes NEDreference, NEDreferenceF or their SIMULATOR counterparts. The existing comments say calculateEcefReferenceAndRotationMatrices builds NEDreference at altitude zero, and that ECEFReference carries the reference altitude. NEDtoLLA uses ECEFReference. So the forward and inverse conversions subtract and add different origins, and the mismatch is the reference altitude, mostly along the down axis, with smaller horizontal parts from the rotation.

The fix is to pass the ECEF reference (ECEFReferenceF, ECEFReference, SIMULATORECEFReferenceF, SIMULATORECEFReference) to LLAtoNED_ref in all four places. I could instead rebuild NEDreference with altitude, but that reference may have other readers, and changing how it is built could shift them. Swapping the argument only touches the conversion functions and matches what NEDtoLLA already does. I should check whether LLAtoNED_ref expects an ECEF point or an LLA point for its third argument. If it expects LLA, the real fix is different. The naming suggests it wants the ECEF origin. The stale comments need to be rewritten as well.

Callers that depended on the old behaviour will see down values shifted by about the reference altitude, so I should look for any compensation they added. A test should set a reference with non-zero altitude, convert a point from LLA to NED and back to LLA, and check that it matches within tolerance. It should also check that the reference point itself maps to zero NED, for both the normal and SIMULATOR paths.